In the Android custom renderer, changing the tint color or the gradient fade-to color after the gradient exists has no visible effect. The view keeps painting the old gradient. Both color properties should update the drawn gradient right away so runtime color changes and bindings work.

Right now the TintColor setter assigns `_paint.Color`, and the GradientFadeToColor setter stores `_gradientFadeToColor`, then each calls Invalidate. Once a LinearGradient has been set as the paint's shader, though, it overrides the paint color. Its colors were fixed when it was built. So a redraw still shows the stale colors.

I'll add a helper that both setters call before Invalidate. If `_gradient` is null, no gradient is in use yet and it returns. Otherwise it builds a new LinearGradient with the same geometry (1, 0 to 0, Height, Mirror mode) from the current TintColor and GradientFadeToColor, sets it on `_paint`, and disposes the old one so native shaders don't pile up. Whatever code first creates `_gradient` probably uses the same arguments, and that still needs a check. A Height of zero before layout is a possible edge case. A test should change each color after the gradient exists and confirm the paint's shader reflects the new colors.